Printing or exporting a sale/shortage invoice for more than one invoice number at a time breaks the variety part of the detail query. With a single invoice it works. With a list such as "1,2", the variety totals query fails, so the shortage text export loses its detail lines. When several invoices are selected, every one of them should come through with its own variety quantities and detail rows, just as a single invoice does.

The variety subquery in asModSaleInvoicePrint builds a UNION ALL over OutDetailVariety, with one branch each for QFR 'Q' (or null), 'F' and 'R'. Each branch filters with "invno IN (Val(" & InvList & "))". That puts the whole list inside Val(). For one invoice this reads as Val(1) and is fine. For "1,2" it becomes Val(1,2), which is not a valid one-argument call, so the detail query fails. Judging by the test comment on the purchase side, Val() may elsewhere have parsed the list whole and silently kept only the first number. Here it just breaks. The intent was clearly a numeric comparison, because invno is probably stored as text while InvList holds bare numbers. So the fix is to move Val() onto the column, Val(invno) IN (" & InvList & "), and let the list stand as literal numbers.

I considered quoting every element of InvList to compare text against text. That would touch how the list is built and could miss values with padding. Converting the column keeps the callers unchanged. All three branches need the same edit. The 'R' branch also closes the derived table, so its extra parenthesis has to stay balanced. A test should export shortages "1,2" and check that Shortagedetail holds the lines of both invoices, for example 1/11, 1/12, 2/11 and 2/12 with their quantities and amounts. That pins down that nothing is dropped or duplicated.